The arc properties dialog opens at a fixed pixel size in its Load handler. On displays with a larger text scale the window comes up too small, so its contents are clipped. The dialog should open at a size that follows the current display scaling, for both conduction and non-conduction arcs.

In frmProEleArco_2's Load handler I set Me.Size to a hard-coded 560×610 when TipoArco is Conduccion and 560×320 otherwise. Those numbers fit a baseline font metric. When the form autoscales at a higher DPI, its controls grow but this explicit size assignment overrides the autoscaled window size, which cuts off the content. I want to keep the same baseline numbers and scale them by CurrentAutoScaleDimensions. The width is scaled by Width/6 and the height by Height/13, which appear to be the baseline font dimensions the sizes were designed against. Each result is wrapped in CInt.

I leave MinimumSize unscaled, which matches the other dialogs where the same fix is applied (frmProEleArco_1, frmProEleNodo_1/2, frmOperSIG, frmOptiPoli). At the baseline metric the scaled size equals the old size. At larger scales it stays above the minimum. A test should check both TipoArco branches at baseline and at an enlarged scale.